When a user confirms the shipment quantity dialog, the actual weight and cube stored on the shipment do not match what was entered, because they get converted on the way in. Stored actual weight and cube should equal the entered values, as pieces already do.

When shipmentQty.ShowDialog() returns OK, the code copies PIECES from shipmentQty.shipDet straight to ACTUAL_PIECES. WEIGHT and CUBE take a different path: they go through MatrixMobile.ConvertWeight and ConvertCube with true, then Convert.ToDecimal, before landing in ACTUAL_WEIGHT and ACTUAL_CUBE. So the stored values are probably already converted, and any later display or upload step that converts again would distort them. The cleanest fix is to store shipDet.WEIGHT and shipDet.CUBE as entered. I am not adding a reverse conversion somewhere else. The direct assignments imply those fields already have a type that fits ACTUAL_WEIGHT and ACTUAL_CUBE, which makes the ToDecimal calls unnecessary.

The same pattern exists in the other dialog's uf.ShowDialog() OK branch, so that one needs the same change, and its comment should drop the mention of conversion. The Cancel path still leaves the actual values alone. Other callers of ConvertWeight and ConvertCube that read these fields still need a look to confirm they now convert exactly once. A test should enter weight and cube, press OK, and assert that ACTUAL_WEIGHT and ACTUAL_CUBE equal the entered values, with a non-default unit setting configured.